The Azure Table storage service is unreliable. A freshly constructed service can hit a table that does not exist yet, because creation is fired off and never awaited. Fetching a page of rows across several partition keys does not run as a filter with one equality test per key. Batch upserts (merge and replace) return before their transactions reach storage, and their failures are silently lost. I need the table to exist once construction returns, multi-partition paging to work, and batch upserts to finish and report errors before returning.

Right now the constructor calls `CreateIfNotExistsAsync` and discards the task, so construction returns before the table is guaranteed to exist, and any creation error disappears. `GetRangeRows` passes `partitionKey.Contains(x.PartitionKey)` as a query expression. The comment says this turns into one equality test per key, but I doubt the SDK's expression translator supports `Contains` over a captured list, so the query probably does not behave as intended. In the upsert-merge and upsert-replace paths, each chunk runs inside a task whose body starts `SubmitTransactionAsync` and throws the result away. Whatever waits on those tasks therefore waits only for the transactions to be started, not finished, and exceptions never surface.

For creation I'll call the synchronous `CreateIfNotExists`, since a constructor can't await. For the filter I'll build the string myself. Each key goes through `TableClient.CreateQueryFilter` with an interpolated `PartitionKey eq {key}`, which quotes and escapes values such as keys containing apostrophes, and the pieces are joined with " or ". For the batches, I'll switch to `SubmitTransaction` inside the existing task bodies rather than awaiting inside them. An async lambda given to `Task.Factory.StartNew` produces a nested task that is easy to wait on wrongly. The synchronous call makes each started task end only when its transaction ends, and any failure stays on that task.

The sibling table service has the same three patterns and needs the same fixes. An empty key list would produce an empty filter string, and I still need to check what the query does in that case. Tests should cover three things: an insert right after construction succeeds, a paged read over two or more partition keys returns rows from exactly those partitions, and batch upserts are readable immediately after the call returns.